The signing services behind the version 1 controller now report their outcome through a result wrapper that carries success or failure alongside the payload, instead of handing back the bare output object. The controller still expects the bare objects, so it no longer lines up with the services, and a failed operation has no clean route to the HTTP response. Every endpoint should be updated: base and full signing, verification, file extraction, supported formats, certificate listing, signature formats and timestamp clients. Each should pass the service's outcome, success or failure, through to the caller, while the response for a successful call stays the same.

Every action in this controller works the same way today. Where it needs one it builds an input object, then calls either `EdocSignerService.Instance` or `_signerService`, stores the return value in an explicitly typed local, and hands that local to `Result`. The locals are declared as `SignOutput`, `EdocVerifyOutput`, `FilesOutput`, `SignFormatsOutput`, `ReadCertificatesFromStoreOutput` and `TsaClientsOutput`. Those declarations assume the services return the payload directly. That assumption no longer holds: the service methods now return `LogicResult<T>` around those same payload types, so the controller's declarations do not fit what it receives.

I could unwrap the value inside each action and keep passing the bare payload to `Result`. That would throw away the failure information the wrapper exists to carry, and every action would need its own branching. I could also switch the locals to `var`. That compiles, but the controller spells out the types of its service results, and an explicit type makes it obvious at each call site that a wrapped outcome is being forwarded. So I'll declare each local as `LogicResult<...>` over the existing payload type. I'll keep the single `Result(output)` call and let that one place turn a success or a failure into the response.

This approach depends on `Result` accepting the wrapper. I still need to check that the base controller has a `Result` overload for `LogicResult<T>`. It should map failures to an error response and successes to the payload exactly as it does now. If it only takes the bare types, the overload has to be added or adjusted alongside this change. Other callers of these service methods probably need the same treatment, so a search for their uses is worthwhile.

Some things stay as they are. The two signing paths still build an `EdocSignInput` and call the same `Sign`; the full signature differs only by `TsaClientName`. Verification and file extraction still forward only `RawData`. The `else` branches of those four actions are separate from these calls, and I'm leaving them alone. Certificate reading still reflects the local store at call time, so output varies by machine and user regardless of the wrapper. Nearby work that renames `SignatureLevel` and `ActionStatus` members, and that qualifies `EnableCors` and `MapHttpAttributeRoutes` with `this`, is unrelated to this controller's types.

Tests should cover each of the eight actions in both directions. A successful wrapped result must produce the same response body and status as before, so existing clients see no difference. A failed wrapped result must reach the caller as an error response rather than a null or empty payload. For signing, one case with `TsaClientName` set and one without would confirm that both paths still route through `Sign` and forward its outcome unchanged.